The sheet tab view code has several private members whose names are misspelled or describe the wrong thing, which makes the layout and drag logic hard to follow. A field holding a column definition is called a "row" def. Another column def is called "Gird" splitter. The timer that delays the start of a tab drag is named as if it drove scrolling. There are also typos: "Toop" tip, "VIew" and "Owne". I want these names to match what they hold and do, with no change in behaviour, so later work on scrolling and tab dragging doesn't start from misleading names.

Today the view looks up PART_VertScrollColDef from the template as a ColumnDefinition and stores it in partVertScrollRowDef. It uses that field for column widths: in RecalcHorizScrollBar, in partHorizScrollBar1_SizeChanged, in the view-area width calculation, and in UpdateVisibleVertScrollBar, which switches its Width between Auto and zero star. The name says "row", so anyone reading the width arithmetic first has to check that it really is a column. partSheetTabGirdSplitter has the same problem. It is also a ColumnDefinition, from the PART_SheetTabGridSpliter part, but its name has a typo and doesn't say it is a column definition.

The timer is the worst case. delayScrollingTimer is a 200 ms System.Timers.Timer. The tab's mouse-down handler starts it when the timer isn't already enabled and HclUtilProxy.IsChangeActiveSheet allows it, first clearing IsValidCopyMove. Its Elapsed handler sets IsValidCopyMove to true and stops the timer, so it runs once. TabHolder_PreviewMouseMove then refuses to start a drag until that flag is set. Nothing about it scrolls; dragScrollingTimer is the one that scrolls. Having two timers whose names differ only in "delay" versus "drag" invites mix-ups. So I'm renaming it dragStartDelayTimer, along with its handler, its creation, its Stop call, its dispose block and the comment in TabHolder_PreviewMouseMove that names it.

The remaining renames fix spelling. OpenScrollToopTip becomes OpenScrollToolTip; it is called from the four scroll-bar preview mouse handlers and from the tooltip setter path. OnScrollVIew becomes OnScrollView; it is called in pairs from the four scrolling handlers. The private OwneDocProxy property becomes OwnerDocProxy; it still just returns DocProxy and is passed into SheetTabDragData. All of these are private members, so the compiler catches any missed reference. I'll still search the project for string uses, such as reflection or bindings, because those would fail silently.

I'm deliberately leaving the template part names alone, including the misspelled "PART_SheetTabGridSpliter". Those strings are the contract with the control template, and the XAML that defines them would have to change at the same time. Renaming only the C# side would make FindName return null. The view would keep running with a null field, and some layout would quietly stop happening. The field names can be fixed freely; the lookup keys stay exactly as they are. I'm also not changing the 200 ms interval, the event wiring order, the Dispose sequence or any width formula. The point is that the readable meaning changes and the behaviour doesn't.

The same cleanup covers other files. Opaque locals become descriptive names: tmpWidth becomes precedingColumnsWidth, the handler2/m_SelectedColumnChanged/handler3 locals in the interlocked event accessors become expected/current/updated, aid/t/c become actionId/time/count, and the FormattedText variables become open and close brace names. Comments that name the old identifiers need updating in each place, or they will point at names that no longer exist.

No new logic needs a test, so verification is mostly that the build succeeds and nothing behaves differently. A useful check is that after OnApplyTemplate, partVertScrollColDef and partSheetTabGridSplitterColDef are still non-null with the standard template. In use, I'd confirm three things. Hiding the vertical scroll bar still collapses its column. Holding a sheet tab for 200 ms still allows a drag, while a quick press and move does not. The scroll tooltip still opens on scroll-bar presses.